The WPF DataGrid helper class no longer builds against the framework this UI project now targets. Its guard clauses call a null-check helper on ArgumentNullException that is not available there, and the file imports a JSON namespace it never uses. PreventEditIf, PropertyIsOneOf, ToggleRowDetailsOnClick and ValidateCellEdit should compile again. A null argument must still raise ArgumentNullException with the same parameter name, so callers and tests see no change in behaviour. This matters because the rest of the UI project is being brought into line at the same time, and one failing file blocks the whole build.

Each public helper here opens with ArgumentNullException.ThrowIfNull on its required inputs. PreventEditIf checks e and then shouldPreventEdit. PropertyIsOneOf checks values. ToggleRowDetailsOnClick checks e. ValidateCellEdit checks e and then validator. ThrowIfNull is a newer static on ArgumentNullException, and it is probably missing from the framework the project now builds against. The file still uses nullable annotations and `is not` patterns, so the language features are fine; the gap is the library API. The same guards are being rewritten in a property-reflection helper elsewhere, which suggests the whole project is moving to a target that lacks this method.

I could add a shim with the same name, but a local extension or polyfill would hide which framework the code really runs on. Plain `if (x == null) throw new ArgumentNullException(nameof(x));` needs nothing extra and does what ThrowIfNull does: same exception type, and a ParamName equal to the argument name. ThrowIfNull gets that name from the caller's expression, and nameof gives the same text here. I keep the order of checks so that when both arguments are null, e is still the one reported.

The `using System.Text.Json;` import looks unused, and dropping it is consistent with the older target. I also need to import the UIHelpers namespace. Something in this file probably refers to a type there that used to resolve another way. That needs a look so the import is not redundant. Other files are getting related fixes: eOverallResult members are renamed, and UiOps calls move to Library.UI. None of those affect this file as far as I can tell. The helpers' behaviour after the guards stays the same. For example, a row whose Item is null is never blocked in PreventEditIf.

Tests should check that each guarded parameter, when null, throws ArgumentNullException with the matching ParamName: "e", "shouldPreventEdit", "values" and "validator". They should also check that PreventEditIf with both arguments null reports "e". A project build on the new target is the main check.